After a refresh, a folder that was scanned before the refresh is not handled by the reader that scanned it. Going back, refreshing, going forward and clicking that folder writes an error to the component log, and saving it may fail or miss files. The folder should list without errors, and its files should save.

Today the listing path ignores the reader id it is given. It always overwrites p_strReaderID with m_objStorageReader.ReaderID, which is the partition view's current reader, and then looks that id up in m_dictReaderIDToReaderObjMap. The folder-export paths do the same thing: they set m_StorageReader to m_objStorageReader and call GetFolderFiles on it. A refresh probably replaces m_objStorageReader with a new reader. Folder ids kept in the navigation history still carry the ReaderID of the old reader, so the new reader is asked to walk a folder it never scanned. SaveFile already picks each file's own reader, so the folder paths should work the same way.

My plan is to use the passed id and fall back to m_objStorageReader only when that id is empty. For the two export overloads, I resolve p_objFoldrId.ReaderID through the map and fall back to m_objStorageReader when the id is null, empty or not in the map. I keep the m_objStorageReader null check as the gate. The test goes back, refreshes, waits for PartitionView to reattach, then goes forward. It should pin two things. Clicking "docs" must not grow the log. Saving must report export complete, with the nested letters\a.txt and b.txt written correctly.